The converter's building-import code is hard to read in a few spots. The semantic buffer is fed attribute categories as the bare numbers 0 and 1. A reader has to know that 0 means standard building attributes and 1 means generic attributes. The log-file callback for starting a building carries a misspelled name, and it shows up at every call site. A couple of methods also keep throwaway temporaries that add nothing. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly the same: the same entries land in the same attribute groups, and the same log output is written.

Right now every semantic callback in the converter calls _semanticbuffer.AddEntry with a plain int as the first argument. The standard attributes pass 0: class, name, description, function, usage, the years, roof type, measured height, the storey counts, creation and termination dates, and onExternValue. The generic string, int, double, date and uri attributes pass 1. Inside AddEntry the int is cast to SemanticAttributeNameCategories and switched on, with cases for Standard and Generic. So the enum already exists and already carries the meaning. The call sites just throw that meaning away and rely on the reader knowing the numbering, and a wrong literal would compile without complaint.

One option is to leave the int parameter and cast at each call site. That would still allow any int through. The better option is to change AddEntry's parameter type to SemanticAttributeNameCategories and switch on it directly. Callers then have to name Standard or Generic, apart from a literal 0, and the compiler enforces it. The switch has no case for other values, as its comment notes, so such values are ignored. Passing the named members keeps exactly the routing that 0 and 1 produce today, provided those are the enum's underlying values. The switch's current cast plus its case labels imply they are, but I'll confirm the enum declaration before relying on it.

The signature change is breaking, so every caller of AddEntry must move in step. The other SkpWriterGUI class that implements the same handlers makes the identical 0/1 calls and needs the same treatment. I'll search the whole solution for AddEntry to make sure no caller still passes an int literal, since a literal 1 would no longer compile but a literal 0 still would. That is actually a useful check rather than a risk.

The log method OnBebinnBuilding gets renamed to OnBeginnBuilding. I'm keeping "Beginn" rather than going to "Begin". The goal here is fixing the obvious garble without churning the name further, and it matches the existing spelling style. The declaration and both call sites, the one in this converter and the one in the SkpWriterGUI builder loop, must be renamed together. Anything reaching the method by reflection or from script would also need a look, though that is probably nothing.

The smaller tidy-ups are mechanical inlines. In the loop that collects groups failing PrepareForSKPInsert, the bool b temporary goes away and the call sits directly in the if. The method that registers an implicit geometry returns new ITempPrototype(identifier) directly instead of through ptypReturn. Either way the Dictionary.Add still runs first and still throws on a duplicate identifier, so ordering is preserved. The sibling class has the same patterns, with a bSurfaceKept flag, a ret temporary, and a status variable feeding a switch, and they get the same treatment for consistency.

For tests there is nothing new in behaviour to pin down, so the goal is guarding equivalence. A test should feed a building through the semantic callbacks and assert two things. Standard attributes such as name and measuredHeight must end up in the standard group, and a generic string or double attribute must end up in the generic group, with values unchanged. Another check should confirm that a group whose preparation fails is still collected for removal, and one whose preparation succeeds is kept. Registering the same implicit-geometry identifier twice should still throw. Beyond that, a clean build across the solution is the main proof that the rename reached every caller.